Library items drift away when they shake: after each vibration the item ends up offset horizontally instead of back at its place, so repeated shakes walk it off. Also, an item's colour fade comes out grey whenever the target colour is not grey.

The vibration coroutine nudges the RectTransform through a series of localPosition offsets with short waits between them. The step before the last adds (6, 6, 0), and the last adds (3, -3, 0). Probably the x offsets across the whole sequence do not cancel because of that final +3, so each shake leaves the item shifted in x and the error piles up over many shakes. Flipping that final x to -3 should bring it home. I still need to check the earlier steps to confirm the offsets now sum to zero, rather than trust one sign. A test should shake an item for many cycles and assert that its x stays within six units of its starting position.

In GetAction, the colour is rebuilt each frame from Vector3.Lerp of vstart to vend. The x component is used for red, green and blue, so only greys come out right. It should use x, y and z for the three channels, with alpha still 1. Since Lerp clamps, the last frame lands on the end colour exactly.